UITableRow still looks up ship and weapon options through QuavaVoAPIUtilities.GetOption. Every other caller in the project is moving to the EndGames utilities for option lookups. This row should do the same, so that all option lookups go through one source.

Right now UITableRow calls QuavaVoAPIUtilities.GetOption in two places. One call fetches the ship option by PlayerToCopyFrom.Metrics.ShipOptionID so it can load the thumbnail. The other fetches the weapon option by WeaponOptionID so it can fill the AsPilot cell with the translated "Misc_withWeapon" text. The same move is happening across many classes, including PanelMatchSubDetails, PanelSummary and InputHandler. Each of them swaps the QuavaVoAPIUtilities call for EndGamesAPIUtilities with the same arguments.

For this file I'll only change the owner class and keep the two-argument form, without a locale. That matches how PanelMatchSubDetails and PanelSummary call it. The result type stays QuavaVoAPIModels.Option, and the failure paths are unchanged: a failed lookup leaves the image or text alone. I still need to check that EndGamesAPIUtilities.GetOption has an overload with no locale argument. A test should confirm that a known option ID still loads the thumbnail and sets the weapon text, and that an unknown ID leaves both untouched.